The interact-press logic in the Interactions namespace is hard to read. The field that remembers which target the current press acted on is named as if it held a boolean. The local flag that is true when nothing has been acted on yet is called the opposite of what it means, and a comment has to apologise for that. The angle-threshold parameter in the interactable search is misspelled. Please make the names say what the code does, without changing behaviour, so the next person does not misread the hold-to-repeat rule.

The component keeps a private InteractionBase field, m_HasInteractedWithObjectDuringInteractPress. It is cleared to null when InteractButton.JustPressed fires and set to the target whenever TryInteractWithObject succeeds. While the button IsDown, an interaction is attempted if that field is null or if possiblePlayerInteraction equals it. The result is that holding the button repeats only on the first target acted on during the press. The logic is sound. The problem is that every name around it points the wrong way. The field holds an object, but its name reads like a yes/no question. The local hasAlreadyInteractedWithTarget is true exactly when the field is null, meaning nothing has been acted on yet. The existing comment even admits the name reads the other way round.

I'm renaming the field to m_InteractedWithDuringInteractPress, the null-check local to hasNotInteractedYet, and isSingularInteraction to isSameInteraction, because the check is about identity with the remembered target. The apologetic comment shrinks to a plain statement. The other option the code suggests is to keep the name and invert the boolean's meaning. That would mean touching the condition itself and risking a behaviour change, and a rename alone removes the confusion without that risk. While I'm in the file, I'm fixing a_InteractionAngleTreshold to a_InteractionAngleThreshold in FindObjectsToInteractWith and its one use inside the dot-product check.

The edge cases are about keeping semantics exactly as they are. The condition must still be IsDown && (null || same). The reset must still happen only on JustPressed, and the assignment only when hasInteracted is true. The range check keeps its mixed ||/&& precedence: anything closer than min range qualifies, and beyond that it needs distance below max range and a dot above the threshold. Because the field is private and the parameter is local to the method, nothing outside this file should break. Callers passing the threshold positionally are unaffected. A quick search for the old names in the project is still worth doing in case reflection or serialization references them. A private non-serialized field probably isn't referenced that way.

A test should pin the hold behaviour. Press, then succeed on target A. While still holding with B in view, B must not be interacted with, but A is retried. On a fresh press, B can be chosen. A failed interaction must leave the memory null, so a later target on the same hold can still be taken. For the search, a test should cover an object inside min range at any angle, and one between min and max that is included only when its dot exceeds the threshold.